GetDocumentsYoungerThen in the health monitor repository only short-circuits when the status list is null or empty. A null or empty processing-step list still goes on to build the SQL query. It should return an empty result in that case too, the same as for states.

Right now GetDocumentsYoungerThen returns an empty list early only when states is null or has no items. After that it goes on to build the SQL command with processingSteps as well. The rest of the method isn't in front of me, but the step list is probably expanded into an IN clause or enumerated while the query is built. If so, a null list would throw and an empty one would give malformed or meaningless SQL. Either way, a caller asking for documents in no steps should get nothing back, just as with no states.

The simplest fix is to widen the existing guard so that a null or empty processingSteps also returns a new empty List<HealthMonitorDocument>. I'll update the comment above it to match. I prefer this over guarding later around the step clause itself, because dropping that clause would silently mean "any step" and change the result. Tests should pass null steps and empty steps, each with valid states, and expect an empty list and no exception. A further case with both lists filled should still run the query as before.